The zoom code in PictureArea uses misleading local variable names. The offset used to compute the zoom pivot is called "from left top", but it is measured from the image's bottom-left corner. The world position returned after the zoom tween setup is called `position3`, which says nothing about what it holds. Readers could "correct" the maths to match the wrong name. Please rename these so the names match what the values are, with no change in behaviour.

To find the zoom pivot, the code takes `rawImage.rectTransform.pivot` times `rect.size` and adds the clicked local point. In Unity's y-up local space that sum is an offset from the rect's lower-left corner. The comment's own example confirms this: a 400x300 rect with centred pivot and local point (100,-50) gives (300,100), which is pivot (0.75,0.33). The name `localPosFromLeftTop` suggests a top-left origin with y flipped. A reader might be tempted to invert y so the code matches the name. That would break the zoom centre, so the name has to change, not the arithmetic. I'm renaming it to `localPosFromBottomLeft`.

In the zoom method, `position3` holds the world position read after briefly applying the target scale and anchored position and before restoring the initial values. Calling it `worldPosition` tells callers what they get back.

Both changes are pure renames. The strict 0..1 check on the pivot, the 0.5-second tweens and the returned value stay exactly as they are. Nothing outside the method bodies refers to these locals, so no callers need updating. Other scripts get the same kind of clarifying renames. Any test should only confirm that behaviour is unchanged, for example that the 400x300 example still yields (0.75,0.33).